The TestResultExtensions wrapper in UnityEngine.TestRunner.NUnitExtensions declares static readonly handles for the native RecordPrefixedException and RecordPrefixedError methods, but nothing ever assigns them. Any call to either extension method therefore passes a zero method handle to the runtime and fails. Both methods should work from managed code. Before first use, the class needs to be resolved in UnityEngine.TestRunner.dll and the two handles filled in.

The class holds two private static readonly nint fields: NativeMethodInfoPtr_RecordPrefixedException_Public_Static_Void_TestResult_String_Exception_ResultState_0 and the matching one for RecordPrefixedError. No static constructor assigns them, so both stay zero. The public extension methods probably hand these handles to the native invoke, and a zero handle cannot resolve to a method. That explains why the wrappers fail even though their signatures look correct.

Because the fields are static readonly, a static constructor or a static field initializer is the only place that can set them. I will write one that resolves the class with GetIl2CppClass("UnityEngine.TestRunner.dll", "UnityEngine.TestRunner.NUnitExtensions", "TestResultExtensions") and calls il2cpp_runtime_class_init on it. It then looks up each method with GetIl2CppMethod by name, return type and parameter type names. I use name and signature because no metadata token is at hand for these methods. It is the same approach I am taking for GameObjectExtensions, DecalManager, GameTracker and the Alembic Utils class, so they should all follow one pattern. The type names have to match the native ones exactly: System.Void return, NUnit.Framework.Internal.TestResult, System.String, System.Exception for one method and a second System.String for the other, then NUnit.Framework.Interfaces.ResultState. These two methods differ in their names as well as in their third parameter, so the name alone tells the lookups apart.

A test should call each extension method on a real TestResult and confirm that the result records the prefixed message and the state passed in. It should also run with the optional resultState left null. A smaller check is that both handles are non-zero once the static constructor has run. Other extension classes with the same unassigned-handle pattern still need a look.